The scale-parameters form exposes its Changed event through a hand-written backing delegate with an unclear name, `g`, plus explicit add/remove accessors marked as synchronized. Every handler in the form raises the event through that private field. This makes the class hard to read, and the oddly named field hides what is actually being raised. I want the event declared plainly and raised under its own name everywhere. Subscribers must see no change in behaviour. While in there, the hard-coded pi literal in the text-angle conversion should use the framework constant.

Right now the form keeps a private `EventHandler g` and wraps it in a custom `Changed` event. Both accessors carry `MethodImpl(MethodImplOptions.Synchronized)`, and the add and remove bodies only do `g += value` and `g -= value`. Everywhere the form reports a change (mouse-move drags of the label, samples and rotation center, text-box validation, checkbox toggles, color and font dialogs, numeric up-downs, label text and angle) it checks `g != null` and then calls `g(this, new EventArgs())`. Readers have to look up what `g` is before any of those call sites make sense.

The custom accessors add nothing that a field-like event does not already give. The C# compiler produces add and remove accessors for a field-like event, and subscription and unsubscription on such events are intended to be thread-safe already. The Synchronized attribute locks on the instance, which buys nothing extra for a WinForms form whose subscribers attach from the UI thread. So the wrapper is noise. Declaring `public event EventHandler Changed;` keeps the same public surface: same name, same delegate type, same add/remove semantics for callers. Inside the class, the name `Changed` then refers to the backing delegate, so `Changed != null` and `Changed(this, ...)` work directly.

I considered two alternatives. One is just renaming `g` to something meaningful and keeping the accessors. That still leaves the redundant synchronized boilerplate. The other is adding an `OnChanged` helper that raises via `?.Invoke`. That would be tidier, but it introduces a new member and changes every call site more invasively than needed. I'll keep the existing check-then-invoke pattern at each site, swapping only the identifier. That keeps each handler's ordering intact: for instance, the DecPlaces handler still raises before `ShowPhysParams()`, and the others raise before or after `panelPositions.Invalidate()` exactly as they do now.

On edge cases, the check-then-invoke pattern reads the field twice. In theory a handler could be removed between the check and the call on another thread. That is the same exposure the current code has with `g`, and everything here runs on the UI thread, so behaviour doesn't shift. Branches that reject a value and don't raise today (the `else` paths in the LT/RB/step validation) stay untouched. So do the dialog paths that raise only when the dialog result is accepted.

Separately, the circular text-drag setup converts `scale.TextsAngle` from degrees with a literal `3.141592653589793`. That equals `Math.PI` to the printed precision, so replacing it is purely cosmetic and makes the intent obvious. The surrounding arithmetic with `fAngleMouse` and `fAngleCompensation` is unchanged. I should grep the whole file for any remaining `g` references, including places not obviously tied to events, so nothing still points at the deleted field. External code only ever touched `Changed`, so callers shouldn't need edits, though a quick search for subscriptions wouldn't hurt.

For testing, I want to pin down that subscribing a handler to `Changed` and toggling, for example, the ShowLine checkbox invokes it exactly once with the form as sender. Unsubscribing should stop further calls. Raising with no subscribers must not throw. A drag in circular mode should still produce the same initial angle compensation as before.